Every report-options form (the user terminal log, the point history, the borrow lists and others) builds its own option panel by hand. It repeats the same panel layout, right-to-left setup and title code in each form. Those forms should share one common setup so they look and behave alike and stay easy to maintain, while keeping the public option fields the business layer reads.

Right now frmUserTerminalLog derives directly from Form. Its constructor creates a top-docked, auto-sized FlowLayoutPanel, sets chkDate's text to "chkDate", adds the box to the panel, sets RightToLeft to Yes and assigns the Arabic title. Other forms copy the same block almost line for line, and some also embed a frmSearchOption. So any fix to the layout has to be made in every form. I am moving this into a shared base, frmReportOptions. The base takes the title in its constructor and provides an option<T>(name) helper that creates a control and places it. It also provides search_options() for the forms that host search.

I am keeping the fields public and under the same names, because the BL probably reads them (get_statment here). chkDate is now assigned in the constructor and no longer by an initializer. The static frm assignment stays. A test should check that chkDate exists after construction and that its text is "chkDate". It should also check that the title and the right-to-left layout still come through.